In `applyGlobalHeaders`, the local copy of the repository's global headers is called `headersStr`. That name suggests a string rather than a collection of key/value header pairs, and it hides what the variable holds. The variable should get a name that says it holds the global headers, so the method reads clearly. Behaviour must not change.

Today `applyGlobalHeaders` reads `HeaderRepository.getInstance().globalHeaders`. If that is not null, it copies the entries into a `Collection<KeyValuePair<string, string>>` held in a local called `headersStr`. It then loops over that copy and, when the request is not null, applies each header. The copy is a list of header pairs, not a string, so the name misleads anyone reading or changing this code. Naming it `globalHeaders` matches the repository property it mirrors. It also fits the naming tidy-up going on alongside, such as `checksumvalidation` becoming `checksumValidation`.

This is a rename of a local only. It stays inside the method and adds no new field or signature, so nothing outside needs to change. I keep the null check on the repository value and the null check on `request` exactly as they are. Existing tests that check global headers are applied to a request, and skipped when the repository has none, should still pass without any edits.